Printing business-parcel labels ignores the chosen label placement. The setting offers a normal sheet layout and two roll layouts (labels side by side, or one under the other), but this generator still checks it against older layout names. So users get the wrong orientation, page size, labels per page or template. Each placement should give its layout: normal means A4 portrait, two labels per page, at the user's configured offsets; roll one-under-another means one portrait label per page with the stacked template; roll side-by-side means one label per page on the narrow landscape roll page.

Right now the business-parcel generator branches on _beallitasok.sEtikettElhelyezkedese against three NyomtatvanyFormatuma members: FekvoNegyzetes, AllonegyzetesArcimke and Fekvo. These choose the starting page orientation and where each item sits. FekvoNegyzetes uses iNormalUzletiX and iNormalUzletiY, and AllonegyzetesArcimke uses fixed offsets. They also decide whether a page is closed after every item, whether a half-filled last page is kept, which template the item is built from (CimiratUzletiCsomagEtikettEgymasAlatt for AllonegyzetesArcimke), and what GetDefaultDimension returns. That is A4 portrait with zero margins for FekvoNegyzetes and a 593.024 by 297.931 page for Fekvo.

The trouble is that the values the placement setting really offers for this form are Normal, TekercsEgymasMellett and TekercsEgymasAlatt. Because the code compares against the other names, the branches never match what the user picked. Output then falls through to whatever defaults the else paths give. The layouts themselves are fine. Only the keys that select them are wrong.

The mapping is one-to-one. The two-per-page A4 layout with user offsets is the normal sheet, so it becomes Normal. The stacked, one-label-per-page portrait layout with its own template is the roll with labels one under the other, so it becomes TekercsEgymasAlatt. The narrow landscape page with one label each is the roll with labels side by side, so it becomes TekercsEgymasMellett. I'll swap the members in every comparison: the page-orientation check, the position block, the close-page block, the trailing-page check, the template choice in the item builder, and GetDefaultDimension. I could add a small translation from setting values to the old layout names, or rename enum members. But a translation step would hide the real meaning of the setting, and renaming would ripple into every other form that uses this enum. Comparing directly against the values the setting holds is the clearest fix and keeps each branch's body as it is.

The edge cases stay as they are. With no items, i stays zero and no page is added. On the normal layout an odd item count leaves one label on the last page, and the i != 0 check still keeps that page. The roll layouts close a page after each item, so they never leave a pending page, and the trailing empty page is dropped. A placement value outside these three still goes to the existing else paths. I should check what those produce, since the landscape start page for the side-by-side roll probably comes from that else branch in the orientation check.

The comments in the loop and above the trailing-page check still name FekvoNegyzetes, Fekvo and AllonegyzetesArcimke. Since the mapping is one-to-one they still describe the right behaviour, but they should be reworded to the new names so readers aren't misled. Other code that builds or reads this setting, such as the settings UI and any other cimirat generators that share NyomtatvanyFormatuma, probably needs the same check. The enum's members and defaults need a look as well.

A test should set each of the three placement values and check the result. For Normal: portrait A4 pages, two items per page, items at iNormalUzletiX and iNormalUzletiY, and a kept last page for an odd count. For TekercsEgymasAlatt: one portrait page per item, the stacked template, and Eltolas of zero. For TekercsEgymasMellett: one landscape page per item with the 593.024 by 297.931 dimensions. An empty item list should give a document with no pages.